Every place in this window that fetches a translated text with StringheFunct.CercaStringa has to cast the result to string by hand. That covers the labels, the expander header, the "no selection" rows and entries of each combo, and the fallback captions for unnamed contacts, SMS and voice messages. The casts are noise across dozens of lines and hide what the lookup really returns. I want the lookup to hand back text directly so callers can use it as-is, with all captions and combo entries showing exactly the same strings as today.

Right now this window fills its UI from the global string table through StringheFunct.CercaStringa(500, _DatiGlobali.StringheGlobali, id, true). Every call is wrapped in a (string) cast. That includes the label Content assignments such as lblEvent and lblWho, the expVoicemsg Header, cbiContact's caption, and the obj[1] display column of each DataTable row built for the combos. It also includes the fallback texts assigned to sContact and sVoiceMessage when a contact, SMS or voice message label is empty. The cast pattern is the same across the whole file, which suggests the lookup is probably declared to return something untyped, so each caller must recover the string itself.

The fix belongs in the lookup, not here. If CercaStringa declares a string return type, every caller gets a typed value. The casts here then become redundant and can go. That removes several dozen identical casts from this file alone. The other option the code suggests is to keep casting at each site, or to add a small local helper in this window that casts once. Either would leave the real problem in place and would have to be repeated in every other window that uses the table. Fixing the signature once is cleaner.

Most targets here accept anything. Label.Content, ComboBoxItem.Content and Expander.Header are object-typed, and obj is an object array. Those sites would compile with or without a cast. The assignments that matter are the fallback branches: sContact and sVoiceMessage are plain string locals. Once the casts go, those lines compile only if CercaStringa really returns string. So these casts cannot be dropped before the return type changes, and the two pieces of work must land together.

Behaviour should stay the same. The same ids are passed with the same leading 500 and trailing true. The combo rows keep their keys: the 65535 and 255 sentinel rows, the fixed output, contact and event codes, and the generated index rows. Only the static type of the text changes. One thing still needs a look is what the lookup returns for an id that is missing from the table. If it currently yields null or a non-string object, the old cast would either pass null through or throw at the call site. With a string return type, that case has to be decided inside the lookup itself. I will check the implementation so that a missing entry still gives a sensible caption rather than a surprise.

Beyond this file, every other caller of CercaStringa across the project probably carries the same casts and should be cleaned up in the same pass. That keeps the codebase consistent and avoids warnings about redundant casts. I also need to check that no caller relies on the result being something other than a string, for example by comparing it to a non-string value or casting it to a different type. Those would break once the signature changes.

For testing, the build itself is the first check, since the string-typed fallback assignments only compile against the new signature. Beyond that, a test should pin down that a known id returns the same text it did before. It should also cover the behaviour for an unknown id, and show that an empty contact, SMS or voice-message label still falls back to the generic translated caption. Opening this window and checking that the combos list the same entries in the same order is a quick manual confirmation.